The Dropbox upload and download helpers keep a local flag that tells a background progress-polling loop when to stop, but the flag is named `progressBarThread`. It is a boolean, not a thread, so anyone reading the code has to work out what it means from how it is used. We want a name that says what the flag controls, so that the progress-polling logic in both helpers reads at a glance. Behaviour must not change. The same naming cleanup is happening elsewhere in the app.

In the upload path and in `DownloadFile`, a local `progressBarThread` starts as false. When a `progressBar` is supplied, it is set to true just before `Task.Run` starts a loop that keeps running `while (progressBarThread)`. The loop compares progress against a `prevPos` that starts at -1.00. For upload it reads `fileStream.Position` and `Length`; for download it uses `metadata.Response.Size`. In each method the `finally` sets the flag back to false, which ends the loop. The name suggests a thread object, but the value is only a "keep polling" switch that the lambda captures. I will rename it to `pollProgress` in both methods so the `while` condition reads as the thing it controls.

A plain rename is enough. The flag's semantics, the place it is set, and the place it is cleared all stay the same. Turning it into a `CancellationToken` or a shared field would change behaviour and reach past this cleanup. I need to change every occurrence: the declaration, the assignment before `Task.Run`, the loop condition, and the `finally` reset, in both methods. Missing one would not compile. The existing comment about the captured flag still reads correctly after the rename.

No test should need to change. The rename is internal to each method, and the upload and download paths should behave as before, with the progress loop stopping once the transfer returns or throws.